Saving a production order (OP document) again makes its finished-product quantity creep upward. Each save adds one more unit to the allocation of any complete batch. Re-saving must leave the finished-product line equal to what the batches actually produced, or the stock and production figures drift.

Right now, when a complete production batch is processed, the code finds or creates the finished-product line allocation for that batch. A new allocation starts from finishedProductLine.Quantity rather than from the batch. After that, every call runs finishedProductLineAllocation.Quantity += 1. So the first save gives the line's current quantity plus one, and every later save adds another unit. The line quantity is then rebuilt as the sum of its allocations, so the overcount flows straight into finishedProductLine.Quantity. The root cause is that the allocation is being incremented instead of derived from the batch.

The fix is to make the allocation mirror documentProductionBatch.Quantity, both when it is created and on every pass. That makes the step idempotent, and summing allocations still gives the correct line total across several batches. I keep the existing allocation lookup and only change the values assigned. A test should save an order whose single batch holds 3 packs, then assert that the finished-product line quantity is 3, matching QuantityProduced and the batch quantity, regardless of how often the order was saved.